Across the SPA service classes, many async methods await an HTTP call, store the result in a local variable, and immediately return it. This adds noise to otherwise one-line wrappers. Tidy these methods so each returns the awaited call directly, without changing what any method sends or returns.

In StudentAcademicYearsService, CreateAsync and the method that posts to GenerateAwards each assign the awaited PostAsJsonAsync result to a local `response` and then return it. The local does nothing: there is no logging, no status check and no transformation between the assignment and the return. The same pattern appears in the custom-field, student and tax-student services, so I am fixing it consistently across files rather than in this one alone.

I am keeping the `await` instead of returning the Task directly without async. Removing async would change how exceptions surface and would drop the async state machine. It would also make these methods look different from their siblings, and that is more than a cleanup should touch. Routes, bodies and comments stay exactly as they are. That includes AwardYearId being sent as 0 and the id appearing in both the route and the body. Behaviour is identical, so existing tests covering request URLs and payloads should pass unchanged, and no new test is needed beyond confirming they still do.